A supplier company with no contact rows breaks the call buttons. On the company list, tapping call throws instead of saying the contact's mobile is empty, and on the company bill the call button throws too. The list should show its usual empty-mobile message, and the bill should quietly do nothing, as it already does for a blank number.

Both the list plug-in (CompanyInfoList) and the edit plug-in (CompanyInfoEdit) read the CompanyContact collection and take con[0] directly, so a company with no contacts throws before the phone check. A blank number is already handled. The list shows "联系人的移动电话为空！" and the bill does nothing. So I only need an empty collection to count as a blank number. I'll take the first row only when con.Count > 0 and otherwise use an empty string. That keeps a single check path. A separate early return would repeat the message logic on the list. The list's comment about when the message is reached has to mention the no-contact case. The case where no record is found still shows nothing.

The test swaps the one-contact array in the shared data for an empty one. It opens the list and clicks FImgCallList with MenuKey 1, expecting exactly the message. Then it closes, opens the edit form on PKey=2, clicks FImgCall and expects no output at all.